On profiles 2 through 5 of the ticket settings screen, leaving a start or stop date box with text that isn't a valid date crashes out of the focus-lost handler with an unhandled conversion error. This can happen with a half-typed or empty entry. Profile 1 already handles this: it shows the usual "設定日に誤りがあります。設定日を再確認してください。" message and carries on. The other four profiles should behave the same way. Bad date text should produce that message instead of an exception, and the existing rule should stay as it is: a stop date earlier than the start date is rejected, and a same-day stop date is allowed.

Each of the handlers uxStopDate4_LostFocus, uxStopDate3_LostFocus, uxStopDate2_LostFocus and uxStopDate1_LostFocus runs Convert.ToDateTime on the matching stop and start text boxes. It then compares the two values. When stopdate < startdate, it shows the 設定日 error message and corrects one of the two boxes. If the sender is the stop box, that box is set to the start date's string. Otherwise the start box is set to the stop date's string. None of these handlers guards the conversion, and the comment on the profile 5 handler says so: unlike profile 1, it has no try.

The failure comes from those unguarded conversions. Convert.ToDateTime throws FormatException on text it can't parse. A text box that is blank, partly typed or holds free text reaches the handler on every focus change. The exception then escapes a WPF event handler, which probably ends up at the application's unhandled-exception path or stops the app. The fix matters more because the same handler appears to serve both the start and stop boxes, going by the sender check. A bad value in either box trips it.

The comments point to the profile 1 handler as the model to follow, so I'll copy its shape. I'll wrap both conversions and the comparison in a try, and in a bare catch show the same message. Another option is DateTime.TryParse with explicit branches. That would be more precise, but it would make these four handlers differ from profile 1, and the goal is one consistent behaviour across all five profiles. The catch covers only the parsing and the correction logic. Setting Text to a formatted date shouldn't throw, so a blanket catch won't hide anything real there. I'll update the profile 5 comment so it no longer says the handler lacks a try.

On edge cases, the comparison stays a strict less-than, so a stop date on the same day as the start is still accepted. Any time component still takes part in the comparison, because the parsed DateTime values are compared unchanged. When the text can't be parsed, the catch shows the message and changes neither box. The bad text stays in place for the user to fix, which differs from the ordering case, where a box is overwritten. If both boxes are empty, the message appears on every focus loss. I'll need to check whether that happens when the screen first loads with empty profiles. If it does, it would be a visible annoyance, but it is the same as what profile 1 does today.

Nothing else in the file should need to change for this. I should still look at the profile 1 handler to confirm its catch shows exactly this message, and check how these handlers are wired to both the start and stop boxes. That wiring decides which box gets corrected.

A test should pin down four things for each of profiles 2–5. First, unparsable text in either box shows the message, throws nothing, and leaves both texts unchanged. Second, a stop date earlier than the start date shows the message and rewrites the box that matches the sender. Third, equal dates produce no message. Fourth, a valid later stop date produces no message.